On the form where the user picks which book to add pages to, the button labelled "Browse" is called `Next` in the code, and its click handler is `Next_Click`. The name suggests the button moves to another step, when what it actually does is open a folder picker and put the chosen path in the text box. Anyone reading or maintaining the form is likely to be misled. The button's field and handler should be named for what the button does. Nothing the user sees or does on the form should change.

Right now the form declares a `Button` field named `Next`. `InitializeComponent` sets it up with FlatStyle.System, location (400, 72), TabIndex 1 and the text "Browse", wires its Click event to `Next_Click`, and adds it to the form's Controls. `Next_Click` calls `ExplorerBrowser.ShowDialog()` and then copies `ExplorerBrowser.SelectedPath` into `textBox1`. So the button is a folder-browse control, and "Next" is a leftover name that describes something it doesn't do.

I'm renaming it to `BrowseButton` and the handler to `BrowseButton_Click`, so the code matches the caption and the behaviour. That means changing the field declaration, the constructor call, the designer comment header, every property assignment, the `Name` string, the event hookup, the `Controls.Add` call and the method signature, all together. If any one other than the comment is missed the form won't compile, or, in the case of the `Name` string, the designer metadata will quietly disagree with the field. I'm leaving location, tab order, flat style and text exactly as they are, so layout and keyboard navigation stay the same. The handler body doesn't change either.

I could just relabel the comment, or only rename the handler, but a half-rename keeps the misleading field name where it matters most, in IntelliSense and in other code that reaches for the control. The form's other generically named controls, such as `label1`, `textBox1` and `button1`, could use the same treatment. I'm keeping this change to the one button whose name is actively wrong, though, so it stays easy to review. I still need to check whether anything else in the project refers to `Next` on this form, for example another method in the same class or a resource file keyed by control name. If so, that reference has to move too.

A test should confirm that the form builds and shows a control named "BrowseButton" with the text "Browse" at the same position. It should also confirm that clicking it still opens the folder dialog and fills `textBox1` with the selected path, and that no control named "Next" is left on the form.